The forms that use the shared modal pickers (the row, column, 24, abcd, 1444 and similar selection windows) get the user's pick back through a static field on ShareTool with the two-letter name "uu". Nothing about that name says that it holds the picker's result, so anyone reading a click handler has to find SelWin to learn what it is. Rename the field to something that plainly describes the chosen value, and update every reader, writer and comment to match. Pickers, buttons and recalculation should behave exactly as they do today.

Every handler in this file follows the same pattern. It opens one of the shared ShareTool.selwin_* dialogs with ShowDialog, copies ShareTool.uu into the clicked UIButton's Text, then recalculates. Most handlers call do_old_new or do_new_old. uiButton6_Click_1 instead calls Label_Old and Label_New. The dialog side is in SelWin. When the window becomes visible, OnVisibleChanged clears the field to an empty string. btn_choice_Click stores the clicked button's text in it and closes the window. The whole contract between picker and caller therefore rests on one static string whose name says nothing about it.

Nothing is broken. The issue is readability. "uu" is unclear, and the comments already have to explain it, for example "The chosen value is read from ShareTool.uu after the dialog closes". A name like choice makes those comments nearly redundant and makes each handler readable without opening SelWin.

The code itself suggests a larger alternative. Each SelWin could expose its own result property, or the value could come back through DialogResult, which would remove the shared static entirely. That would mean touching every handler's control flow across several forms and changing how the dialogs are built and reused. It also carries some risk, because the same selwin instances are shared between forms. A plain rename keeps the behaviour identical, and the compiler finds every use I miss. That is the right scope for this step.

The edge case I must keep intact is a dialog closed without a pick. Since OnVisibleChanged resets the value to an empty string each time the dialog is shown, closing the window any other way leaves it empty. The handler then writes an empty string onto the button and still recalculates. I am not changing that here. The rename must keep the reset in OnVisibleChanged and the write in btn_choice_Click pointing at the same renamed field. Otherwise an old value could leak from one picker into the next.

This file only needs its handlers and the comment in uiButton2_Click updated. The same pattern appears in several other forms, with varying cast styles: direct casts, casts through Control, and "as". The SelWin summary comment and the btn_o1_Click comment also refer to the old name and need updating. The field's declaration in ShareTool has to be renamed too, and that still needs a look. The compiler will flag any code I miss, but not text in comments or strings. So I will search the whole solution for the old name, including designer files and anything that might touch the field by name through reflection, though I expect there is none.

There is little logic to test, so a test should pin down that the behaviour is unchanged. Choosing an entry in a picker sets the clicked button's Text to that entry's text, and the matching recalculation runs. Closing the picker without choosing clears the button text. Reopening a picker after an earlier pick starts from an empty value, so one dialog's result cannot carry over into the next.